The BitmapEncoder header-writing code is noisy. Constant bytes carry needless (byte) casts even though the literals already fit in a byte. Several comments hold a stray "bbb" marker, and some "bbb" comments on padding skips say nothing at all. This makes the BMP header layout harder to check against the BITMAPFILEHEADER and BITMAPINFOHEADER fields. I want the code cleaned up so each write or skip reads plainly as the field it fills, with no change to the bytes produced. This matches similar tidying going on across the codebase.

Right now the encoder fills a byte array field by field. It writes the pixel-data offset 54, the biSize of 40, biPlanes as 1 and 0, and biBitCount as 32 and 0. The pixel loops write a 0xFF alpha byte. Every one of these constants is wrapped in a (byte) cast. Reserved or zero fields are skipped with i += 3 or i += 4, and some of those carry comments like "// bbb - biCompression", or just "// bbb" after the offsetToBits and biSize bytes. The marker is unclear and adds nothing. The real information is the field name after it.

The cast is redundant because C# converts constant int expressions to byte on assignment when the value is in range. 54, 40, 1, 0, 32 and 0xFF all fit. Dropping the cast compiles to the same stores. The casts that really matter stay: the shifts of width, height and imageSize, and the float-to-byte rounding for Color. Those are non-constant integer expressions that need an explicit narrowing conversion.

For the comments, I keep the field names and drop the "bbb" prefix. The bare "// bbb" on the three-byte skips that finish offsetToBits and biSize goes away entirely, because the comment on the byte before already names the field. I could replace each skip with explicit zero writes or a small helper for little-endian ints. But that is a larger refactor that risks changing behavior. The goal here is readability with identical output, so I keep the index arithmetic exactly as it is.

Other files get the same treatment. Interop has a redundant assignment to result before a call that overwrites it. Util calls sf.GetMethod() again instead of reusing method. SmartMat has a no-op addition of a zero vector and unneeded casts and temporaries. SmartMat also has ushort pool indices that are cast down and then used to index. Those changes need their own care: switching ushort to int alters behavior only if the modulo result could exceed the ushort range, which probably depends on the pool size constants and is worth a check. None of that touches this encoder.

For testing, the point to pin down is byte-for-byte equality of the encoded output. Encoding a small image from each supported input type (the BGR byte array, Color, and Color32) should give exactly the same bytes as before. Header bytes at the offsetToBits, biSize, biPlanes and biBitCount positions should hold 54, 40, 1 and 32. Every fourth pixel byte should be 0xFF.